The tree-building code in the object-workflow structure nodes is hard to read. Locals carry meaningless names such as Node1, Node2, Node and index1. Nearly every call is cluttered with casts the compiler does not need: to TreeNode, BaseViewNode, WfStructureNode, and null cast to Feature. The sibling topology structure node has the same problem. I want both files tidied so that the names say what each node is (the class group node, the feature node, the loop position) and the needless casts are gone. The trees they build, and their order and expansion, must stay exactly as they are.

Today BuildTreeView takes one of two paths. Without a parent view node, it clears the TreeView and adds an FClassViewNode at the root. It hangs a FeatureViewNode under that, builds the compound-child group into the feature node, then lets each child WfStructureNode build its part and expands both nodes. With a parent view node, it scans the parent's children backwards. It removes every node whose StructureNode is this one, and reinserts the new class group at the lowest index it removed, or appends it if none matched. Then it adds one feature node per feature from GetFeaturesForParentNodeFeature. If that list is empty or there is no parent feature, it builds the empty compound group and substructures directly under the class node. BuildCompoundSubTree always inserts its group at index 0. I am not changing any of this.

The problem is only legibility. Names like Node1 and Node2 force the reader to track which is the class group and which is the feature. The casts make it look as if type conversions matter where they do not. FClassViewNode, FeatureViewNode and CompoundChildFClassViewNode are tree nodes, so passing them to Nodes.Add or Nodes.Insert needs no upcast. Passing a FeatureViewNode where a BaseViewNode is expected is implicit too, as is assigning this to a WfStructureNode. So I rename Node1 to fclassViewNode, Node2 and Node to featureViewNode, and index1 to nodeIndex, and drop the casts. I keep the existing comments, since they explain the backwards scan and the index-0 placement.

I am choosing a straight rename and cast cleanup over a deeper restructuring. An example would be extracting the "clear tree and add root" block or the "replace in parent" scan into helpers shared with the topology node. The two files clearly duplicate that logic, but merging it would change structure across classes. It belongs in a separate step where behaviour risk can be judged on its own. Here I apply the same renames to the topology file so the two stay parallel and easy to compare.

A few spots need care, because removing a cast is not always neutral. In the root path, Expand was called on Node2 cast to TreeNode, and it will now be called through a BaseViewNode-typed variable. If BaseViewNode declares its own Expand with new rather than override, the call would bind differently, so I need to check that class. Replacing the typed null with plain null for BuildCompoundSubTree, BuildTreeView and BuildTopologySubTree is fine only if none has an overload whose first parameter is another reference type. Otherwise the call becomes ambiguous or picks a different overload. The compiler catches the ambiguity, but I should still confirm the overload set. For Nodes.Add and Nodes.Insert, the string overloads cannot capture a TreeNode-derived argument, so resolution stays on the TreeNode versions.

The loop variable name nodeIndex must not collide with the outer index local that records the reinsertion point. It does not, and keeping index lets the reinsertion logic read the same. The variable named featureViewNode inside the foreach of the parent-view path is a separate scope from the root path's variable of the same name, since they sit in different branches.

A test should pin down the resulting tree shape rather than the code. In the root path, the class node holds one feature node, the compound group sits at index 0 under it, and both nodes are expanded. When rebuilding under an existing parent, the new group replaces the old one at the lowest old index, and siblings keep their order. With no matching features, an empty compound group and empty substructures still appear under the class node. The same checks with the line group apply to the topology node.